In the blindness potion's vignette mask code, the constant holding the side length of the generated square texture is named `texture`. Next to `_mask`, which is the actual Texture2D, that name reads as if it were a texture and not a size, so the math is confusing to review and easy to misuse. Rename it so the name says it is a dimension. The drawn mask, its fade band and the vision percentage handling must stay exactly as they are.

The mask builder creates a 256×256 RGBA32 `_mask` once. It then fills a Color32 array, one entry per texel. Each texel's alpha comes from its distance to the center, run through InverseLerp between `outer` and `feather` and then SmoothStep. `outer` is the vision percentage, divided by 1.5 to account for the oversized draw and then clamped, times half the texture. `feather` adds 0.08 of the texture width. Every one of these formulas uses a local float constant called `texture`, which is only the number 256. Right beside the `_mask` Texture2D, expressions like `texture / 2f` or `y * texture + x` make a reader stop and check whether an object or a number is meant.

I'm renaming the constant to `textureSize` and updating every use: the radius, the feather band, the array length, both loop bounds, the center point and the pixel index. I keep it a float and keep the `(int)` casts, so the arithmetic is identical. I could tie the constant to `_mask.width` instead, but the allocation still hardcodes 256. That would be a separate change, and this one is meant to be a pure rename. The French and English comments keep their meaning as they are.

Nothing outside this method should refer to a local const, so no other code needs to change. The only thing a test could check is that the output is unchanged. For a few vision values, the generated pixel alphas should be byte-for-byte the same as before: transparent inside `outer`, opaque beyond `feather`.